A deserialized mini toolbar loses change notifications from its Settings object: edits to the settings after loading are never propagated. Separately, asking for the toolbar's border style when it has no toolbars manager throws instead of returning a sensible default. Both should just work.

During deserialization, the "Settings" case assigns this.settings from Utils.DeserializeProperty but never hooks SubObjectPropChanged. Elsewhere the settings object is probably wired up when created or assigned through the property, so a deserialized instance ends up with no listener. Its property changes then don't reach the owner, for example for invalidation or serialization dirtiness. I'll subscribe SubObjectPropChangeHandler right after deserializing, guarding against a null result. I still need to check that nothing else already hooks this instance, which would cause a double subscription.

The border style getter dereferences this.ToolbarsManager twice with no null check, and its comment relies on callers such as CreateMiniToolbarWindow checking first. That is fragile. I'll read the manager once into a local, test it for null in both style checks, and fall back to Raised when it is missing. The Office2007 and non-Office2000 results stay the same when a manager is present. Tests should cover the border style with a null manager returning Raised, and a settings change after deserialization raising notification on the owner.